The grid control throws or misbehaves in several common situations. Pressing Home or End on an empty grid crashes. Painting or selecting rows fails with an index error when the grid has columns beyond those of its bound DataTable, and header borders can fail when there is no per-cell formatting data to read. After rows are deleted, regaining focus can try to reselect a row that no longer exists. Deleting a row leaves the custom cell colours and borders attached to the wrong rows, and setting a single cell value disturbs the existing formatting. All of these should just work without exceptions, with formatting staying attached to the right data.

The grid keeps per-cell formatting in a two-dimensional array, `_cellInfo`, indexed by row and column of the bound DataTable. Several paths read that array, or the Rows collection, on the assumption that the indexes always line up. The Home and End handlers index `Rows[0]` and `Rows[RowCount - 1]` with no check. On an empty grid that is an out-of-range access, so both cases need to do nothing when `RowCount` is 0.

In the row-selection colouring loop, the guard checks the row against the DataTable's row count, but the column index `i` advances while it is below `Columns.Count`. It can therefore reach `Columns.Count` and be used against `_cellInfo` on the next cell, for example when the grid has an extra unbound column. I'll make the read itself require `i < Columns.Count`. That keeps the existing advance logic, and cells from that point on simply get no `_cellInfo` lookup. The comment claiming the index can't pass the array width is wrong, so I'll reword it.

The cell border painting has the same weakness from a different side. It uses `e.ColumnIndex` directly, so I'll bound it by `_cellInfo.GetLength(1)` rather than by the DataTable, because the array is what is being indexed. The header path reads row 0 of `_cellInfo` for row -1 cells. That needs the column index to be non-negative and within the array width, `_cellInfo` to be non-null, and the array to have at least one row. Otherwise an empty table or the top-left header cell would fault. `OnGotFocus` restores `_rowPressed`, which can be stale after a deletion, so it must also be below `Rows.Count`.

The other two issues are about formatting staying with its data. Writing a value into the DataTable probably raises the DataBindingComplete handling, which seems to rebuild or reset state; the row-removal code already suppresses it with `_bSkipDataBindingComplete`. I'll use the same flag around the single-value write and clear it in the catch as well, so a failed assignment doesn't leave binding updates switched off. For row removal, the DataTable shifts its rows up but `_cellInfo` doesn't. After `RemoveAt`, I'll copy each following row of `_cellInfo` one slot up from `pRow` to the end. Resizing the array would be cleaner in principle, but other code appears to rely on its current dimensions, so an in-place shift is less invasive. The final slot keeps its previous contents, and whether anything reads that slot still needs a look.

One more thing needs checking. The shift runs inside the same try block after `RemoveAt`, so a failed removal won't shift the formatting. That matches what the data does.

Tests should cover Home and End on an empty grid, which should throw nothing. Painting and selecting a row with an extra unbound column should not fault. Header painting should work with no data rows. Deleting a row and then refocusing the grid should not throw. After deleting a middle row, the colours and borders of the following rows should move up with their data. Setting a cell value should keep the other cells' custom formatting unchanged.